Sending a summary (bảng tổng hợp) from this screen has three problems. Loading invoices can fail when the filter carries the screen's table-qualified TRAN_ID condition, because the outer query over SALE_ALL_DRAFT_VIEW and its deleted-invoice counterpart do not know that table name. A brand-new, non-supplementary summary is refused with NOT_EMPTY_TRAN_NO even though no number is expected yet. And "sent successfully" appears even when the export was rejected. Invoices should load, new summaries should send, and the success message should appear only when every send was accepted.

The loading code builds two queries. One joins SALE_ALL_DRAFT_VIEW aliased A with a grouped subquery over PRINTS. The other joins the view with PRINTS_DELETE aliased B. Both paste in filter text, whereClause and whereorg, and that text can contain a condition written as this.TableName + ".TRAN_ID". Inside the PRINTS subquery that reference probably resolves. In the outer WHERE, though, the only tables in scope are A and B, so the table-qualified column has nothing to bind to and the statement probably fails. The fix is to rewrite that one reference to A.TRAN_ID in the outer WHERE of both queries. I leave the subquery's copy of whereClause alone, because that is where the original name fits. The second query already rewrites ORGANIZATION_ID to A.ORGANIZATION_ID. I chain the new rewrite after it, so a bare ORGANIZATION_ID and the qualified TRAN_ID are each handled once.

In the send handler, a summary in DRAFT, KOHOPLE, or empty status is rebuilt and sent, and the code throws NOT_EMPTY_TRAN_NO whenever txtTran_No is zero. For a new summary that is not a supplement (chkBSung unchecked), the NEW branch goes through UpdatePrints with either the entered number or a computed n. The zero check there only blocks the normal first send. I narrow it so it applies when mMode is not "NEW" or when chkBSung is checked. An edit or a supplement still needs a real number, but a plain new summary does not.

The third problem is the message. The handler calls PrintsExport.ExportBTH in three places: the two NEW sub-branches inside the batching loop, and the EDIT branch that re-exports the whole DataTable under mPr_Key_Summary. In every case the handler ignores what ExportBTH reports and shows MSG_SENT_SUMMARY_SUCCESSFUL anyway. I need to check that ExportBTH really returns a bool meaning accepted. If it does, I can hold a local flag that starts true, fold each call's result into it, and show the message only when the flag is still true. I could have ExportBTH throw on rejection instead and let the existing catch handle it. That would change its contract for every other caller, so I prefer the flag.

Order matters inside the loop. I write it as the ExportBTH result && sent, not sent && ExportBTH. That way a failure in an early batch does not short-circuit and silently skip exporting the later batches. Every batch is still attempted, and one rejection keeps the message from appearing. The EDIT branch makes a single call, so a plain assignment is enough there.

The status-refresh path runs for any status other than DRAFT, KOHOPLE, or empty. It only calls UpdateBTH with the stored transaction code and never touches the flag, so it still ends with the success message as before. Whatever ExportBTH shows on rejection is unchanged. The user now sees only that message, with no contradicting success box.

A test should pin down four things. Loading with a TRAN_ID filter must run against both the draft view and the deleted-invoice query. A NEW, non-supplement summary with a zero number must go past the check, while EDIT, or NEW with supplement checked, must still throw NOT_EMPTY_TRAN_NO. In a multi-batch NEW send where one batch is rejected, every batch must still be exported and no success message shown. When all batches are accepted, the message must appear exactly once.